The project-model code that turns file-system deltas into project change notifications still switches on the old, inconsistent FileSystemChangeType member names. The enum now uses one short, uniform vocabulary. This switch must match it so the code builds and keeps the same notification behaviour.

Right now the switch groups FILE_CONTENTS and FILE_ATTRIBUTES together. For those, a delta whose externalChangeType is NONE is dropped, and anything else becomes EXTERNAL_CHANGE. FILE_LMT_MAY_CHANGE, FILE_DELETED and FILE_NAME_CHANGED always post EXTERNAL_CHANGE. The enum has moved to ADDED, DELETED, RENAMED, CHANGED and UNKNOWN, and the assembly-info cache handler is moving to those names too. So this is a rename of the case labels, not a redesign.

I keep both groups and the early return exactly as they are. CHANGED and UNKNOWN take the content/attribute slot. ADDED, DELETED and RENAMED take the three unconditional slots. The comment's "three cases below" stays accurate. One thing needs care: ADDED now lands in the unconditional group where FILE_LMT_MAY_CHANGE was, so I should check that this is the intended mapping. The default branch is untouched. A test should pin down two things. CHANGED or UNKNOWN with ExternalChangeType.NONE posts nothing. ADDED, DELETED and RENAMED post EXTERNAL_CHANGE even with NONE.